The slideshow URL passed to the player and the photo-list file written to disk each build the device's file name on their own, by repeating the same character-replacement logic. If one copy changes and the other does not, the URL points at a file that doesn't exist and the slideshow breaks. There should be one source for that name.

Right now StartPhotoSlide calls converter.SavePhotoSlideXML(DeviceUDN, mediaList) and then builds photoListURI by taking DeviceUDN, replacing colons, backslashes and forward slashes with underscores, and appending ".xml". SavePhotoSlideXML does the same replacement chain on deviceName to build filePath. The two only agree because the code is copied. I'll add a public static FileName(deviceName) on PhotoSlideListXMLConverter, use it for filePath, and move the explanatory comment onto it. StartPhotoSlide then appends FileName(DeviceUDN) after "/SlideShow/". I prefer a static method over making SavePhotoSlideXML return the path, because the URL needs only the file name, not photoSlideFilePath.

The output stays the same. "uuid:ab" still becomes "uuid_ab.xml", and names with backslashes or slashes are flattened as before. I should search for any other places that rebuild this name. A test should check that FileName maps "host:8080" to "host_8080.xml", and that the saved file name matches the last segment of the URL.